Forms that set a PanelOpciones list type with one of the names their designers use show no option controls, except when they use Lista. Names such as SoloUno, listaMultiple, Lista_Sencilla, Texto and Opciones each count as a separate type. The panel then builds nothing for the options. Every such name should produce working controls: the single-choice, multi-choice and simple-list names should give the matching control, and the rest should behave like the default.

Today the TiposLista enum has the real kinds, ending with ComboBox = 11 and ListBox = 12. After them come the names the callers' designers use. Only Lista is aliased to ListBox. Every other name gets its own value, from Alineacion = 13 up to Tree = 32, and Texto aliases Text. The old comment says these "build no option controls", so a caller that picks, say, SoloUno gets an empty panel. I infer the construction code (Ordenar_construir, as the new comment calls it) only knows the real kinds. A value it doesn't recognise falls through with no control for each option. That is the bug.

I could teach Ordenar_construir about twenty new values. Aliasing the names in the enum is simpler and keeps construction in one place. Lista_Sencilla joins Lista as ListBox. SoloUno becomes RadioButton, since it means only one choice. listaMultiple becomes CheckBox. The rest carry no kind in their name, so they take the property's default. The property's DefaultValueAttribute is "0", and the new comment says that default is CheckBox, so I'll check that 0 really is CheckBox before I rely on it. Giving several names the same value leaves it unspecified which of those names the designer and ToString show for that value, which I expect to be fine for display. I also need to confirm nothing saved or switched on the old numbers 13 to 32. A test should set each alias and check that the panel builds one control per option, of the expected type.